The private helper in InputController that finds which boss a touch landed on is named with a typo, "getTochedBoss". The name should be spelled correctly so the code reads cleanly and searches for "touched" find it. Behaviour must not change.

InputController raycasts each touch. When the stage is hit and no UI element is, it passes the result of getTochedBoss(hit) to spawnController.attackBossByTouch. The comment at that call notes this can be null when no boss collider is under the point. The helper itself starts with a null check on hit. The only problem is the misspelled name, which hurts readability and makes the method easy to miss when searching. I am renaming it to getTouchedBoss, a pure rename, and leaving its body and the null handling untouched.

Because the method is private, the call in the touch loop is probably the only caller. I still need to grep the project for "getTochedBoss" to confirm that, and to check whether any SendMessage or string-based lookup names it. No new test is needed. The point to confirm is that touch attacks still reach attackBossByTouch as they do now, including the null case.